On Mono, exiting the application from the main MDI window never finishes. Once the league unload succeeds, closing gets stuck in a loop and the app hangs. It should quit cleanly on Mono and keep its current Windows behaviour, where the open report windows close too.

MotherMDI_Closing calls unloadLeague(true). When that returns false, it cancels the close and clears the exiting flag that iVexit_Click set. Otherwise it calls Application.Exit so the modeless report windows close along with the main form. On Mono, Application.Exit fires this Closing handler again for every open form, including the main window that is already closing. So it keeps re-entering and calling Application.Exit without end. On Mono the main window closing ends Application.Run by itself, so the explicit call is not needed there.

I could add a re-entrancy guard flag, but skipping the call on non-Windows is simpler and keeps Windows exactly as it is. I gate it on Environment.OSVersion.Platform being Win32NT. I'm updating the summary and adding a comment so nobody "fixes" it back later. What I still need to check is whether the modeless report windows close on Mono once Application.Run ends. A test should pin down two things: on Mono, exiting with reports open terminates, and a cancelled unload still keeps the app open on both platforms.